The foliage populator can hang the editor or game. When a placement attempt fails, or the foliage index runs past the end of the foliage array, the placement loop keeps spinning and its 5000-attempt safety cap never stops it. The loop should always end.

The do/while loop ends when densityInArea reaches densityPerGrid or when cutoff reaches 5000. Right now cutoff is only incremented inside the branch that handles a successful placement. The comment there says this is intended, since only successes count toward the cap. If placements keep failing, densityInArea never changes and cutoff never grows, so the loop never exits. The branch where foiliageIndex >= foliageInfo.foliage.Length also only logs "Hay un problema con el foliage Info" and keeps going. That case will probably repeat on every pass, spamming the log without making progress.

I'll move cutoff++ out of the success branch so every attempt counts, and fix the comment to match. I'll also add a break after the log so a bad foliage array stops the current pass rather than looping on it. I still need to check whether that break leaves the do/while or only an inner loop. The cost is that a densely blocked area may get fewer plants before it hits 5000 attempts, which is acceptable. A test should use a spot where placement always fails and check that the loop returns. A second test should use a foliage array that is too short.